The JSON helper methods in the ZENBERA.Shared.JsonHelpers namespace use local variable names that look copied from database or directory code. The typed Deserialize method holds its value in a PascalCase local called DirectoryEntity, and the read and write helpers call their stream objects dbSource and dbDestination, even though they only read and write plain JSON files. This makes the helpers confusing to read and review. Please give these locals neutral, conventional names that say what they hold. Behaviour, public signatures and the comment explaining the null-on-failure result must stay as they are.

The helpers work, but the names mislead. Deserialize<T> with a JsonKnownTypesBinder stores its outcome in DirectoryEntity, a PascalCase local that suggests a directory model. Nothing here is directory-specific: T is any IDaSerializationBinder. The StreamReader is called dbSource and the StreamWriter dbDestination, yet they only read a file with ReadToEnd and write a JSON string. The untyped Deserialize<T> already uses a local named result, so the file is inconsistent with itself as well. I'll rename DirectoryEntity to result, every StreamReader to reader and every StreamWriter to writer, in both the known-types pair and the plain pair.

I'm keeping this a rename only. It's tempting to touch the empty catch (Exception) { } blocks or switch to File.ReadAllText, but either would change behaviour. Callers probably rely on getting default back when the file is missing or the parse fails, and on Serialize failing silently. The comment stating that a missing file, a read error or a parse failure leaves the value at default keeps its meaning. Only the variable name inside it changes, so it stays accurate. TypeNameHandling.Objects, the binder settings and Formatting.None stay as they are.

The new names are method-local, so there is no clash risk. result already exists only inside the other Deserialize method, and reader and writer each sit in their own using scope. Nothing outside these methods can see the locals, so no callers need updating. The other changed files probably need a look for the same naming, but this file needs nothing more. Existing round-trip tests should pass untouched. If coverage is thin, a test should check three things: a known-types round trip, a missing path returning null, and malformed JSON returning null.